On the option button COM wrapper in RenlaRio, the event declarations for Click, DblClick, KeyDown, KeyPress and KeyUp spell their method-targeted MethodImpl attribute as a plain System.Runtime.CompilerServices name. Every other attribute in the wrapper uses a global::-qualified name. Because of this, how these lines resolve depends on what the name System means at that point in the namespace. If a type or namespace called System becomes visible inside RenlaRio, the binding can break. These attributes should resolve the same way regardless of surrounding names, matching the rest of the file.

Right now the extern methods such as TextHeight and TextWidth carry a MethodImplAttribute written as global::System.Runtime.CompilerServices.MethodImplAttribute. The five extern events use the [method: ...] target with the unqualified System.Runtime.CompilerServices.MethodImplAttribute. Their argument, MethodImplOptions.InternalCall, is already global::-qualified. So each of these event attribute lines mixes the two styles. The unqualified form resolves through normal name lookup starting inside the RenlaRio namespace. Any member or nested name called System would shadow the real root namespace. The global:: prefix rules that out.

The fix is to prefix global:: on the attribute type in all five event declarations: Click, DblClick, KeyDown, KeyPress and KeyUp. Nothing else in those declarations changes. The method: target, the InternalCall option, the delegate types and the extern virtual modifiers all stay as they are. One alternative would be to lean on the using directives and shorten everything to MethodImpl. That would move the file further from its own convention and make it more exposed to name clashes, not less, so I prefer full qualification.

I'm also tidying a related spot in the event interface file. The ComEventInterface attribute on __TELTANORChkBox_Event and __TELTANORDateField_Event sits above the "Default event set" comment. I'm moving the comment up so it heads the attribute block. That is purely about layout.

There is no behavior change to pin with a runtime test. The attribute resolves to the same type as before. The useful check is that the project still compiles. A reflection test could confirm that the add and remove accessors of these events still report MethodImplOptions.InternalCall. It would probably also be worth scanning the other wrapper classes for any remaining unqualified System. attribute references.